The test project only compiles because the program's settings object and some controls' members are public, although the program itself never needs them to be. I want those kept internal or private, with the tests still reading profile settings and setting the matching filter. I also want a test pinning down that a group created at run time filters the same as one read from the group XML file. Changing such a group's caption, as the settings dialog does, should show the trimmed name on its tab.

Right now the group-tab tests point Config.Instance.ConfigFilePath at a temporary folder, call Read, and assign Config.Instance.MatchingFilter directly, both in a test and in Dispose. The browser-plugin tests already carry their own private Field and Call helpers, and the RSS tests touch bar.tbRSS as if it were public. Once Config goes back to being internal, the direct accesses stop compiling. The probable cause of the exposure is that the tests needed these members, not that the program did.

I'd rather not use InternalsVisibleTo, which would keep the test assembly tied to internals by name. A single static Reflect class in the test project fits better, since it copies the reflection style the tests already use. It finds fub.Config through the assembly of GroupTabControl, because the type cannot be named from the tests. Get and Set try a field first and then fall back to a property, since members like ConfigFilePath and MatchingFilter may be either. The binding flags cover public, non-public, instance and static. ReadConfig(dir) does what the program does at start. The plugin tests' local helpers go away in favour of Reflect, and the RSS tests get a small Bar helper for tbRSS. Dispose has to clear MatchingFilter the same way so that later tests start clean.

The new test opens a blank group with OpenBlankGroup("untitled", true, true). It then sets the GroupOption the way MainForm does after its settings dialog: copy it, change it, and assign it back. Copying matters because GroupOption may be a struct. The caption gets surrounding spaces and Fixed is set. The test asserts that the last tab's Title is the trimmed "news", and that GetFilter reports MetaRefresh and UseTarget, as a group loaded from group XML would.